When the outlining manager collapses or expands a region, or when classifications change, the editor view does not redraw the affected lines. Folded text stays on screen and colors go stale until something else forces a layout. The view should lay those lines out again whenever the tags it reads change.

Separately, each view should show the product logo watermark at the top of its text area whenever the editor is running unlicensed. Language add-ons also need a public way to tell a view their own license result, so the view can show the same watermark, once.

Today the view creates its tag aggregators in EnsureTagAggregators. It creates one for IClassificationTag and one for IIntraTextSpacerTag, each only when the field is still null, and the line layouts read classifications and spacers from them. Nothing listens to their TagsChanged events. So when a tagger reports a change, such as the outlining manager collapsing a region into a spacer or a reclassification after a parse, the view keeps its old line layouts. The only relayout path in this constructor is LayoutManager.LayoutRequired, and a tag change does not reach it.

The fix is to subscribe to TagsChanged when each aggregator is created. I considered calling InvalidateLayoutCore directly from the handler, as the LayoutRequired hookup does. That would relayout the whole view for a change that covers a known range. Tag changes may also arrive off the UI thread, since parsing and outlining probably run in the background. I would rather pass e.SnapshotRange to SyntaxEditor.InvalidateTextRange, which limits the work to the lines in that range and hands it to the UI thread. Because the subscription sits inside the same null checks that create the aggregators, each handler is attached exactly once, and repeated calls to EnsureTagAggregators do not stack handlers.

The second need is the watermark. The editor's constructor now stores a license result in the static SyntaxEditor.licenseType before it calls viewManager.InitializeViews. So by the time a view runs its constructor, it can read that value right after InitializeMargins, once textArea exists. I want one private ApplyWatermark that returns early for AssemblyLicenseType.None, and also when a HasWatermark bit is already set in this.flags. Otherwise it sets the bit and adds a WatermarkPanel holding SyntaxEditorLogo to textArea. Language add-ons reach the same path through a public NotifyUnlicensedAddon, so a second report or an add-on report after the editor's own never adds a second logo. The Flags enum probably needs a HasWatermark member if it lacks one. The file also needs a using for QuaneniaSoftware.Products for AssemblyLicenseType.

There are a few edge cases. If licenseType has no value when the view is built, the constructor skips the watermark. Any later notification still works, because ApplyWatermark does not depend on the static. On the tag side, a change whose range falls outside the visible lines should cost little. Whether InvalidateTextRange ignores ranges outside the view still needs a look.

A test should collapse an outlining node in a document and check that the affected view lines are laid out again with the spacer in place. It could use the XML outliner, whose node ranges are already pinned down elsewhere. Another test should change classifications and check that the range is invalidated. For the watermark, calling NotifyUnlicensedAddon twice with a non-None type should leave exactly one WatermarkPanel in textArea, and calling it with None should add none.